The rank-counting animations treat stepPos as an unsigned amount that is always subtracted. Code that supplies stepPos as a signed per-step change (negative to count down) therefore gets the direction wrong. stepPos should be applied as a signed delta so the shown rank moves the intended way.

Each counting closure's __hx_invoke0_o subtracts stepPos from the shared one-element curPos, rounds the result with Math.round, and passes it to fastSwitchLeaguePosition. It then compares the rounded rank to startPos. A caller that computes stepPos as a signed difference, negative when the rank should fall, would see the rank climb instead. In that case pos < startPos never becomes true. I could negate stepPos once in the constructor or at each call site. Keeping stepPos a signed delta and adding it in every closure is simpler, and the name then means what a signed step usually means. The comments' examples need the negative sign too.

The same pattern appears in the other presenter's closures, so every one of them changes together. Whoever builds stepPos probably still computes it as a positive magnitude; that needs a look so callers pass a negative value. A test should pin startPos 40 with stepPos -2.5 giving 37.5, shown as 38, then 35. It should also pin startPos 10 with stepPos -0.4 giving 9.6, which rounds to 10 with no change, then 9.2 shown as 9.